The event provider for the LanraRex COM events cannot release what it holds. Its Dispose calls this.Finalize() directly, which C# does not allow. There is no finalizer or cleanup step, so advised sinks and the connection point never get let go. Dispose and garbage collection should both unadvise the sinks and release the connection point.

Right now _LanraRexEvents_EventProvider has a Dispose that calls this.Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize, and the class has no destructor. So nothing unadvises the sink helpers or releases m_ConnectionPoint. I am moving the real work into a private Cleanup method. It does the work only when m_ConnectionPoint is non-null. It walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and then nulls both fields. A destructor and Dispose will both call it. This matches the pattern in the LEADRasterDlgFile event provider, so the providers behave alike.

Edge cases: the null check makes a second call a no-op, so calling Dispose and then finalizing does no harm. Exceptions are swallowed so a failing COM call cannot throw out of the finalizer. During finalization the helper list or the COM object may already be gone, and the catch covers that. A test should dispose a provider that has advised sinks and check that each cookie is unadvised once. Disposing a second time should change nothing.